Bonus texts in activities now each carry their own chat sound, but the audio manager cannot play that sound type directly, so every caller would have to convert it first. Muting the environment bus also does nothing until some unrelated volume update happens to run, which leaves the setting looking broken. Sounds played with the no-jitter type still start a frame late. I want these played and applied right away, and I want a log line when a sound starts so playback can be traced.

Right now SetEnvMute only stores envMute. The comment in the volume update admits the mute waits for the next UpdateEnvVolume call, so toggling it has no audible effect until the SFX level is touched. The fix is to call UpdateEnvVolume from SetEnvMute, and then that comment no longer holds. The play coroutine always yields one frame before assigning the clip and calling Play, so callers can adjust the returned instance. For NO_JITTER that frame is exactly the delay it should avoid. So I skip the yield for that play type only and keep the frame for every other type, and I say in the comment that NO_JITTER starts within PlaySound.

SFXSoundName is becoming an enum whose members take the values of their SoundName counterparts, and BonusText now stores one. I could cast to SoundName at each call site, probably starting in ActivityUI. A PlaySound overload that takes SFXSoundName and casts once keeps those callers clean and relies on the values matching. NONE maps to SoundName.NONE, so callers should still check for it before playing. What that overload does with NONE still needs a look. I also log the type and name at the moment Play is called, which helps tests and debugging. A test should pin down that a bonus text's sound is not playing the instant the text is shown but does start shortly after it pops in. It should also check that muting the environment changes the mixer level immediately.